When an imported takeoff item has several dependencies, the same assembly delete-component and add-component commands are queued once per dependency. The cumulative add list is replayed repeatedly, which duplicates components. Each command should be queued exactly once per item, after all its dependencies are processed.

Right now the checks on deleteList.Count and addList.Count, and the creation of TakeoffAssemblyDeleteComponentCmd and TakeoffAssemblyAddComponentCmd, sit inside the per-dependency loop. Both lists build up across iterations, so an item with N dependencies gets up to N delete and N add commands in grpCmd. Each of those carries the whole list gathered so far. Later commands re-add components that earlier commands already added, and re-delete ones already deleted. The comment above the checks already names this.

The fix is to move both checks one level out, so they run once after the dependency loop closes, still inside the per-item scope where instance and addedItem are valid. Deduplicating inside the lists wouldn't help, because the trouble is that the commands are issued more than once, not what the lists contain. I should make sure deleteList and addList are declared per item outside the dependency loop, so they don't leak between items. A test should import an item with two or more dependencies and check that grpCmd holds exactly one add command and one delete command. It should also cover an item with no changes, which should get neither command.